The resume handler in the contact-info check page, and its counterpart in the appointment details page, is named ApplicationLifeCycleOnOnAppResume. The doubled "On" reads like a typo and doesn't match how the other handlers in these pages are named. It should read ApplicationLifeCycleOnAppResume in both pages so the code is consistent and easier to search. Behaviour must not change.

The contact-info page has a private handler, ApplicationLifeCycleOnOnAppResume, that calls _appointmentMakingManager.StartRefreshUserContactInfo() when the app resumes. It is attached to _applicationLifeCycle.OnAppResume alongside the other subscriptions, and OnDisappearing detaches it. The other handlers follow a source-plus-event pattern, like AppointmentMakingManagerOnUserContactInfoChanged. Applied to OnAppResume, that pattern gives ApplicationLifeCycleOnAppResume. The extra "On" is probably just a slip, and the same slip sits in the appointment details page's async resume handler.

This is a rename only, so I change the method declaration and both the += and -= references in each page together. The subscribe and unsubscribe must keep pointing at the same method. The details page's comment warns that if the pair gets out of sync, the handlers run twice. The compiler catches a missed reference, since the old name would no longer resolve. I'll also check that nothing else in the project refers to the old name. The methods are private, so an outside reference is unlikely. No existing behaviour test needs to change. If there is coverage, it should confirm that resuming while the page is visible still triggers a refresh, and that resuming after the page disappears does not.